Some antenna settings boxes throw instead of flagging bad input. The loop delay box accepts text such as "1..5", and the run-times and loop-times boxes accept text such as "1A", because their input patterns allow it. The conversion then throws, and the box is never marked as an error. Another validation failure shows its message but leaves the box looking valid and its state unchanged. When a command exchange in this window fails, the window stops reacting to reader replies. Bad input should always show as an error, and the window should keep receiving data after a failure.

The B04AntennaLoopDelayTime check appears in two handlers. Both call Convert.ToDouble on the text twice and compare the result with 86400 and 0.1. The pattern on that box allows text such as "1..5", which Convert.ToDouble cannot parse, so the check throws before the box gets TextBoxErrorStyle or an ERROR entry in ValidationState. The B04Antenna…RunTimes and B04AntennaLoopTimes counts work the same way with Convert.ToInt32. Their pattern allows hex letters, so "1A" gets through the pattern and then throws. Digits too large for an int also throw, with an overflow instead of a format error.

I am switching these checks to double.TryParse and int.TryParse and treating a failed parse as one more error condition next to the empty-text and range checks. That also means each check parses the text once. I could tighten the patterns, but the comments say the pattern is this handler's and admits hex letters. A parse failure already covers every malformed form, including overflow, so TryParse is the simpler fix. Both overloads use the current culture, as the comment promises, so text that parsed before still parses and is judged the same way.

Around line 217 a catch only calls MessageShow. The box keeps whatever style and state it had, so it can still read as OK. I am adding the error style and the ERROR state there, so an exception counts as invalid input. A companion handler in another file needs the same fix in its bit-length catch, and its comment must be updated to match.

Further down, the try block detaches the receive handler for the current _ConnectType. If that block throws, the catch only shows a MessageBox and the handler stays detached, so the window no longer receives COM, USB or NET data. In the catch I am reattaching the handler that matches _ConnectType. I should check that the success path also reattaches it, and that an exception thrown before the detach cannot add the handler twice. That is probably fine, but it still needs a look.

Tests should cover these cases. "1..5", an empty string, "0.05", "86400.1" and "86400" for the delay: only the last is OK. "1A", "0", "1001", an overflowing number and "1000" for the counts: only the last is OK. An exception in the middle catch should leave the box in the error style and the ERROR state. After a failed exchange, the window should still receive a later reply on each connection type.